The catch branch of the try/catch component declares its `component_name` and `component_type` outputs with the IN direction in place of a value type. They should say what kind of value they carry. Otherwise they don't line up with the constraints the server reports, and mapping or comparing them against server data goes wrong.

Right now the constructor builds the try constraints from `ComponentModelUtil.StandardInputConstraints`. It then builds the catch constraints from two entries typed `IoType.IN` plus the standard outputs. `IoType` is meant to name a value type. A server constraint class such as `StringInput` or `IntegerOutput` maps to `String` or `Integer`, and the direction lives in the class name, not in the type. `IN` is really a direction mixed into that enum, and it is probably going away along with other non-type members like `DataTable` and `TableProcess`. Constraint equality depends on key, type and schema, so an entry typed `IN` never matches what the server describes.

A component name and a component type are both text, so `IoType.String` is the honest choice. I won't invent a new member for these two. Other places that still use the old members need the same treatment: the converters' `main_data` entries become `Xml`, and so do the schema checks that compare against `TableProcess`. The using directives for `Designer.Models.IO` and `Util` look unused here and can go, but I still need to check that nothing in this file relies on them. A test should pin down how server constraint class names map to types, that unknown ones like `DateInput` are rejected, and that equality tracks key, type and schema.